The test that checks the net-price amount field in the invoice-line dialog sits among the general create tests. It drives the form and dialog through its own setup and cleanup instead of the shared path the neighbouring dialog and field tests use, and it writes no protocol of captured dialogs when it ends. It should live with the other dialog-field tests and keep checking the same behaviour: 1234 shows as 1.234, deleting a digit works, and clearing the field also clears the bound value. That way a failure is reported the same way as in its neighbours.

The test Betrag_1234_bleibt_nach_dem_verlassen_1234_und_leeren_leert_den_gebundenen_wert sits in this class, probably CreateTests, since the other test class calls p_f_ui, p_v_ui and p_v_eingabe through that name. Here it does all its own setup. It opens a DialogWaechter and calls cls_menue_funktionen.p_v_ml_e_rechnung_erstellen_neu. It picks up the form through pr_f_formular, then selects the cls_BG_25_INVOICE_LINE node and tab by hand. It opens the row dialog with p_f_dialog_hinzufuegen and finds tb_net_price and tb_quantity with p_f_suchen. It also closes the dialog itself in a nested finally, using BeginInvoke and a p_f_warten of up to 5000 ms, before p_v_schliessen closes the form.

What it checks is sound. The setup and teardown are the problem. The other test class already has a pattern for dialog-field tests. It uses a Waechter, a pr_f_rechnung_neu that opens a new invoice, a pr_f_dialog_hinzufuegen that takes the node name and a field name, and a pr_f_feld lookup. It also calls pr_v_protokoll in its finally, as the test just above the insertion point does. This test belongs there. I am moving it rather than leaving it and copying helpers over, because keeping two ways of opening the same dialog in two classes only leads them to drift apart.

In the new home I keep the checks unchanged. Typing 1234 shows "1.234". Deleting the first character through SelectionStart, SelectionLength and SelectedText throws nothing and leaves "234". Typing 1234 again and moving focus to tb_quantity still shows "1.234", with "1234" in p_textbox_uebergabe and in BG_29_INVOICE_LINE_PRICE_DETAILS.net_price. Clearing the field and leaving it empties both. The UI-thread helpers stay on CreateTests, so I qualify them with the class name instead of duplicating them. The nested finally that closed the dialog goes away, and the outer finally calls pr_v_schliessen and then pr_v_protokoll. I still need to check that pr_v_schliessen or the dialog helper actually gets rid of an open frm_dgv_zeile. If it does not, an assertion failure mid-test could leave the dialog open and block the next test.

The edge cases are the ones the test already covers. One is the thousands separator inserted while typing, which shifts caret positions during the single-character delete. The other is the empty string, which must reach the bound model as null or empty and not keep the stale "1234". Whether the separator is a dot depends on the culture the test run uses. That assumption is already baked into the expected "1.234", and the move leaves it unchanged.

In this class the only change is deleting the test. Its helpers p_f_dialog_hinzufuegen and p_f_suchen are probably still used by other tests here, so they stay until I have checked. Afterwards the suite should contain the test exactly once, under the same name. It should pass there with the same assertions, and it should now leave a protocol of any captured dialogs behind.